A few spots in this form's code carry noise that makes them harder to read: byte comparisons against literals wrapped in needless casts, a redundant conversion when formatting the seconds of the flash timer, and a stray prefix on the update file name variable. Please tidy these so the code reads plainly, with no change to what the installer does.

The serial-number and SoC-model loops copy bytes from SN_bytes while each one lies between 32 and 127. Each bound is cast to byte, but a byte compared with an int literal is promoted to int anyway, so the casts add nothing and the loops stop on the same bytes either way. In the timer handler, s is formatted with "{0:00}" after Convert.ToInt32. s is incremented, checked against 59 and reset to 0, so it is probably already an int. If so, the conversion is a no-op and the formatted text stays the same. I still need to confirm the field's type first, because a floating-point s would make the conversion round.

The XmlWriter.Create call passes @Updtae_Name. On an identifier that is not a keyword, @ is only a verbatim-identifier marker, so dropping it does not change which variable is used. The name itself is misspelled, but renaming it would touch every other use of it, so I leave it alone. None of these edits should change behaviour. A quick check would confirm that a NUL-terminated buffer still yields the same string, and that the timer still shows two-digit seconds such as "1 : 05".